The screen classes describe themselves to the screen manager through inconsistently named members. They use `Screen`, `BarStyle`, `ShortCuts` and `StartsVisible` here, `TopBarMode` and `IsStackable` elsewhere, and properties in some places. The screen results are spelled differently too. I want every screen to expose one uniform contract so the manager can treat them all alike.

PracticeModeScreen declares `new` methods named `Screen`, `BarStyle`, `ShortCuts` and `StartsVisible`. These hide base members instead of matching a shared naming scheme. It also returns `ScreenResult.NONE` and `ScreenResult.NO_FLOW_NO_TRANSITION`. Sibling screens such as LastBattleScoreScreen, AutoRepairScreen, PauseMenuPresenter and BattleCountdownController use yet other names for the same concepts. A single contract can't hold them all. I'm settling on `GetScreen`, `GetTopBarStyle`, `GetShortCutMode` and `IsModal`, along with `None`, `NotShown` and `Opened` for results, and applying them across every screen.

Here I rename the four accessors and drop their `new` modifier. `StartsVisible` becomes `IsModal` and still returns false. The save path now returns `ScreenResult.None`, and the early-out returns `NotShown`. The return values stay the same. I rename rather than add aliases, so any caller of the old names still needs updating. The old enum spellings have to go from the `ScreenResult` definition too. A test should check that PracticeModeScreen reports `PracticeMode`, `TimerHidden`, `OnlyEsc` and non-modal, and that the result is `NotShown` when it doesn't save.